The VIP sale and the gold-pack sale each carry their own copy of the same purchase flow: show the sale popup with the product's price, and if the player confirms, buy through billing and report whether it was paid. Only the reward on payment differs. The duplication makes it easy for the two offers to drift apart, and every new sale offer would need another copy. I want that flow written once and reused by both offers, with exactly the same behaviour as today: the same popups, rewards, analytics and callback results.

Right now `ShowSaleGoldPack` wraps its callback with `Once` and calls `UIPopup.ShowCustomized` with `PriceOf(IAPSKU.GoldPack)`. If the result is not `UIPopupResult.OK`, it answers false. Otherwise it calls `BuyThroughBilling`, grants `GoldPackDiamonds` and `GoldPackCash` when paid, and answers with the paid flag. The VIP path does the same thing with `IAPSKU.VIP` and `UIPopup.Type.SaleVIP`. On payment it sets `RemoveAds` and logs the "Purchase" analytics event with the startup or map label. Its `answer` is built earlier in that method, probably also through `Once`. The two nested blocks are the same apart from the popup type, the SKU and the reward.

I'll pull the shared part into one private helper. It takes the popup type, the SKU, an `Action` to run on payment and the `Action<bool>` answer. The reward stays a plain `Action` instead of taking the paid flag, because the helper decides whether it runs. Each caller then states only what it grants. The VIP caller keeps its `label` capture inside the lambda, so the analytics event still gets the right label. Keeping the `Once` wrapper around the popup result handler inside the helper keeps the guard against a double result. The callers keep wrapping their own answer in `Once`, as today.

The order inside the paid branch has to stay as it is: the reward runs first, then `answer(paid)`. That way a caller that reads `RemoveAds` or the balances in its callback sees the updated state. Cancel and non-OK results must still answer false and never start billing. A test should check three cases for both offers. On OK plus payment, the reward is applied once and the answer is true. On OK without payment, there is no reward and the answer is false. On any other popup result, billing is never called and the answer is false.